The client forms read several attributes of this medical-organisation entity: the address parts (area name and prefix, postal index, region name, street prefix and name, house), the region id and the department name. The entity class declares none of them. Only IdEHR and nameShort have step identifiers here, so the forms have to reach these fields through raw name strings. A misspelled name or a wrong field type then fails only at runtime. I want every attribute the forms rely on to be declared on the entity with its proper type, so form code is checked by the compiler.

Today the class ends with a region of static step identifiers for the attributes it already knows, siaIdEHR and sianameShort. Nothing in it covers the address parts, the region id or the department name, even though the client forms use them. Without declarations, the form code has to index Fields by literal name and cast the result itself. Nothing ties those literals to the schema.

I'll follow the shape the class already uses for each attribute: a string constant with the attribute name, a read-only property that casts Fields[name] to the concrete field type, and a static StepString built from the same constant for use in expressions. The new members go in their own region, "Attributes the client forms use", after the existing step identifier region. That keeps them apart from the declarations already there. I spell the types fully qualified with global::PriteTra... so the block compiles whatever using directives the file has. I'm doing the same in the sibling entity classes.

The type of each property has to match how the field is actually stored, not how a form would like to consume it. Seven of these are address fragments that the forms join into one address line, so they are StringField. moDeptName is compared against a department name, so it is a string too. regionId is the case that needs thought. The forms read it with int.Parse, which means the stored value is text, so it stays a StringField. Declaring it as IntField would make the cast in the getter throw. I note on each member, in a short summary, how the forms use it, so the next reader knows why the type was chosen.

The getter is a direct cast of Fields[...]. If a record lacks the attribute, or the runtime field has another type, access fails at that point. Probably that is a lookup or cast exception rather than a silent null. Any such failure now surfaces in one predictable place instead of being scattered across the forms. I'm not changing how the forms parse or compare the values. Whether int.Parse on regionId copes with empty text is a separate question that still needs a look in the forms.

Other things move with this. The related entity classes get the same kind of block for the attributes their forms read, such as A1, UNIT, MEASUREMENT, FORMAT and SIGN_COUNT_MIN/MAX. Where a form reads an integer directly, the property is IntField. After that, the forms themselves should switch from literal names to these properties and step identifiers. Each call site still needs checking to confirm it reads the same attribute it did before.

A test should load a real record of this entity and read every new property. Each cast must succeed, and the value must equal what Fields returns under the literal attribute name. It should also check that each StepString is built from exactly its constant, and that the constants match the schema's attribute names character for character, including case. For regionId, the test should confirm the property is a string field whose value the forms' int.Parse accepts for a normal record.